The disconnected sessions report no longer builds against the shared report library. It still refers to farm-check results, database types and a granularity value by names the library no longer has. The other reports have already been moved to the library's current names. This one needs the same treatment so it compiles again and behaves as before. A farm that is missing, on an unsupported schema, in a non-summary database or failing its check should still log the matching error. Oracle and SQL Server databases should each still get the right query dialect.

Today the report opens its connection, calls DBMSInfo.IsFarmInDB, and compares the result against FarmInDB.YES. It then switches on BAD_SCHEMA_VERSION, NO, INVALID_PRODUCT and UNKNOWN to choose which resource string to log. Later it calls Granularity.HowManyColumns with GranularityEnum.Hour to get the sample period. Its two query builders switch on m_DBType, sending Oracle8, Oracle9 and Oracle10 to the Oracle SQL and SQLServer and MSDE to the T-SQL batch. None of those member names match the enums the library now exposes. The sibling reports that change alongside this one compare against FarmInDB.Present and switch on UnsupportedSchema, NotPresent, NotSummaryDB and Error. For database types they use Oracle7, Oracle8, Oracle9, SQLServer and Unknown, and they pass GranularityEnum.Hours.

The fix is to rename, not to redesign. Each old farm-check name maps to the new member with the same meaning. YES becomes Present, BAD_SCHEMA_VERSION becomes UnsupportedSchema, NO becomes NotPresent, INVALID_PRODUCT becomes NotSummaryDB, and UNKNOWN becomes Error. The log messages stay exactly as they are: ErrorDBBadSchemaVersion, ErrorFarmNotInDB, ErrorNotSummaryDB, and ErrorFarmInDBFailed formatted with FarmInDBError. Error stays grouped with default, so any result the switch doesn't name still reaches the generic failure message. Hour becomes Hours. The out argument to HowManyColumns stays, and that matches the call form ConnectionsReport now uses.

The database-type mapping takes more thought. Oracle10 is not in the library's list, and the Oracle family there is Oracle7, Oracle8 and Oracle9. So both Oracle branches list those three, which is the same grouping ConnectionsReport and ApplicationUsage use. MSDE is gone too. I could drop that case, or point Unknown at the SQL Server branch as ConnectionsReport does. I'll follow ConnectionsReport so an unrecognised database type gets the T-SQL path. In the period query this makes no difference, because Unknown already falls through with default there. In the earliest-timestamp query I should check whether a default label exists. If it doesn't, listing Unknown is what keeps that case from leaving sql empty. I'm not inventing a different fallback. Keeping the reports consistent matters more than any guess of my own about unknown databases.

The file also needs an ObjectSelector alias pointing at Obrotro.CMI.ReportCentre.Interface.CommonTypes.ObjectSelector, the same alias ServerAvailability adds. The report probably refers to ObjectSelector.ObjectSelection or similar. With the existing namespace imports that name is probably not resolving, or is ambiguous, and I should confirm which once it builds. The SQL text, the UTC conversion of period bounds, the TO_DATE mask and the CONVERT style all stay untouched. This is strictly about resolving identifiers.

Before I call it done, I'll check the rest of the file for other uses of the old names, such as another switch on m_DBType or a further granularity call. Those would break the build the same way. The comment above the farm check still mentions YES, and it would be tidy to bring it in line with Present. Any other project that links this report and passes these enum values around would also need a look.

A test should build this report against the current library. It should drive IsFarmInDB through each result and check that UnsupportedSchema, NotPresent and NotSummaryDB log their own messages. Error and anything unexpected should log the formatted failure message, and m_jobID should stay 0 in each case. For the query builders, Oracle7, Oracle8 and Oracle9 should produce the TO_DATE-based SQL, and SQLServer and Unknown should produce the BEGIN/DECLARE batch. A one-hour range passed through HowManyColumns with Hours should still give the sample period the graph expects.